Property definitions sometimes give their type as a name like HEX, HexNumeric, Decimal, CIIT, S_JIS, STRING, String, uString or BINARY. The binary property type enum does not recognise these names today. Each should be accepted and written to bytes like the matching existing type (Int, Char or Binary).

Today the BinaryPropertyType enum ends at Binary. The conversion switch in the common helper handles only the existing members: Int goes through the hex path and HexaToByteArray, Char goes through FullSize2Hex, and Binary goes through Binary2Hex. A definition that names a type such as HEX or S_JIS has no member to map to, so it probably fails to parse or takes whatever fallback the caller has. Rather than normalise the names into the existing members before parsing, I am adding them as members. Each one gets a doc comment saying which type it is written as. The switch then falls through to the matching case. HEX, HexNumeric, Decimal and CIIT go with Int. S_JIS, STRING, String and uString go with Char. BINARY goes with Binary.

The members that differ only by case (String and STRING, Binary and BINARY) are legal in C#. However, any case-insensitive Enum.Parse will still resolve to one of them, so I need to check how the parsing is done. Other switches on this enum probably need the same fall-through cases. A test should convert a sample value under each new name and check that the bytes match those from the base type.